Activity feeds give back notification mail and SMS activities as null entries. So callers can't see that a notification was sent, or what its text was. Those activities should come back as real, typed activities that carry their text, both in a communication's feed and in the general feed.

In ActivityMapper, RetrieveActivityFromApiIBaseActivity tries a run of type tests and falls through to null for anything it doesn't recognize. The notification mail and SMS activities already have their own Map overloads, but the dispatcher never tests for Context.Api.NotificationMailActivity or NotificationSmsActivity, so those overloads are never reached. The list mapper therefore gives back nulls for them. The existing test even asserts this: it expects two null entries in GetActivitiesForCommunicationAsync. The fix is to add the two missing type checks to the dispatcher, next to the others. Writing a second mapping path would be pointless when the overloads already exist.

Other unknown kinds still map to null, so the summary comment should keep saying that callers must expect nulls, and only drop the note about notifications. The tests should change too. The communication test should pin down that exactly one EmailNotificationSentActivity and one SmsNotificationSentActivity come back, each with the text that was sent. The since-timestamp test's comment about nulls from notifications no longer holds, so it goes. The `a?.Guid` null guard stays, since other kinds can still produce nulls.